Tidy two small spots in the report window code. Reading the LOT filter trims text through a needless conversion, and the Excel-export handler builds a throwaway local just to pass a fixed mode name. Simplify both without changing behaviour, so the code reads more plainly.

Right now the query setup stores the LOT filter into dwUI["LOT"] by calling LOT.Text.ToString().Trim(). Text is already a string, so ToString() does nothing except add noise. It also implies a conversion that isn't happening. Calling Trim() directly on Text gives the same value. If Text can be null, both forms would fail the same way, because ToString() on null throws just as Trim() does. So nothing changes at the edges and I'm not adding a null guard here.

In the export handler, the string "JustExcel" goes into a local str that is used once, on the next line, for GenerateReport. Passing the literal inline keeps the same argument and the same try/catch. I could turn the mode names into shared constants, but that touches other call sites. Those would still need a look, so this stays a local cleanup. Nothing else has to change, and the existing behaviour of the query and the export is what any check should confirm.